The site import tests only check that links on the start page get imported. The Import Site flow now scans the whole site, so the test site needs a deeper link and a broken link. Then the tests can show that pages found beyond the start page are imported and missing pages are left out.

The test site's handler serves index.html, which links to a.html, to /site/b.html and to an off-host address. Page a.html links to c.html with the plain text "C" and back to index.html. That was enough when the test only fetched the start page and extracted its links. Now the import goes through a site scan, and the test has to tell crawled pages apart from unreachable ones and check the names taken from link text. So a.html needs a link whose text is a real page name, and it needs a link to a page the handler does not serve.

I'll change a.html so it links to c.html as "Page C", keeps the Home link, and adds a link to gone.html. I won't add a handler case for gone.html. It should then fall through to whatever the handler does for unknown paths, which probably returns a missing response. The test should pin down the scanned pages and their statuses, with gone.html reported as Missing. It should also check the update count, that c.html is imported as "Page C", and that neither gone.html nor the off-host link gets stored.